Two helpers in the file-operations class have names that say nothing about what they do. One is a single letter that decides whether a file action runs as the interactive user or stays in the device process. The other is the upload-chunk writer, whose name ends in a trailing underscore. The doc comments repeat the unclear names, and the upload-start code is cluttered with casts that add nothing. I want descriptive names used consistently, in the code and in the comments, with the casts trimmed and no change in behaviour, so the upload and permission paths are easier to read and review.

Every disk operation here goes through a private generic helper called `U`. It takes a path and a function. If `PathPolicy.IsInsideStaging(path, ClipDir)` is true it runs the function directly. Otherwise it wraps the call in `UserCtx.As`. That choice matters: it is the boundary between acting as the device process and acting as the person at the machine. But a reader who meets `U(full, () => Directory.CreateDirectory(full))` in the mkdir, delete and rename cases, in the download opener, in `StartUpload` and in `EndUpload` has to jump to the definition to learn that. `Chunk_` has the same problem in a milder form. The trailing underscore is unclear, and the method really writes one decoded piece of an upload.

I will rename `U` to `AsUser`. That reads naturally at call sites, like "as user, do this", and the comment above the definition already explains the staging exception. I considered a longer name that also mentions the exception, but that would make every call site noisy, and the comment covers it. `Chunk_` becomes `WriteChunk`, which pairs with `StartUpload` and `EndUpload` and matches the `fchunk` dispatch.

The renames have to reach every use. That means the six call sites of `U` in this class: new folder, delete, rename, the download `FileInfo`/`FileStream` opener, the staging-aware open in `StartUpload`, and the final move in `EndUpload`, plus the single call to `Chunk_` in `Handle`. Comments need the same care. The summary on `Handle` lists the order "StartUpload, Chunk_ and EndUpload", and the `fput` case comment says "Chunk_ still limits the written length". Both should name `WriteChunk`, or the docs will point at a method that no longer exists. Both helpers are private, so nothing outside this class should be affected. Still, I will search the project for the old names in case a comment or log string mentions them.

While I am in `StartUpload`, the lambda's three returns carry more casts than they need. The two error returns cast both the message to `string?` and the stream to `FileStream?`. The success return casts both `null` and the new `FileStream`. I will keep one cast per return where it fixes the nullable slot. On the error paths that is `(FileStream?)null`. On the success path it is `(string?)null`. The string literal and the constructed stream then only give the non-null side. The compiler should still infer `(string?, FileStream?)` as the lambda's return type. Tuple inference with nullable reference types can produce warnings, though, so I need a build with nullable warnings on, to confirm the deconstruction into `err` and `fsIn` is unchanged and nothing new shows up.

Nothing about behaviour should move. The staging check, the `UserCtx.As` wrapping, the `.ckpart` temp file and the overwrite-on-move in `EndUpload` all stay. So do the order guarantee that `fput`, `fchunk` and `fend` are queued in sequence, and every reply message.

For tests, nothing new is needed at the unit level. It is worth running an upload end to end to confirm the path still works. That means an `fput` followed by several `fchunk` messages and an `fend`, checking the final file and the `fdone` reply. Then a clipboard upload into the staging folder, which must still skip `UserCtx.As` and create its subfolder. Add one of the error cases too: a missing destination folder should still report "The destination folder does not exist."